When ProcessText is called on the same control more than once, the returned HTML still contains the text from the earlier runs ahead of the new output. Each call should produce only the current merge of the original text with the record. Field lookups also should not happen twice.

ProcessText clears _missingFields but hands the shared _processedTextBuilder to the recursive ProcessText as it is. That builder is a field that lives across calls, so a second call appends onto whatever the first call left in it. _processedHtmlText then holds both runs. The fix that matches how _missingFields is already treated is to clear the builder at the start of the public ProcessText. Building a new StringBuilder on every call would also work, but it gives up the reuse that the field is probably there for. The recursive overload takes the builder as a parameter, so I leave it alone and do not clear inside it.

While in this file, ProcessField calls GetValueFromSource twice, once for the null check and once for ToString. I keep the result in a local instead. That halves the reflection work, and a getter that returns a different value on the second read can no longer break it. A null value still returns "&nbsp;".

A test should call ProcessText twice on the same record and assert both results are identical. It should also check that a null field renders as &nbsp;.